Several things go wrong around a race. Restarting a level reloads the same scene, but the old race keeps running against karts that no longer exist. On a track scene with no ground art under the start line, the karts have nothing to sit on. Empty grid slots still get markers on the top map. A level race has no pause menu or result screen, and the consumables bought for it never reach the HUD's item slots. Karts lack the expression sprite that the top map and the result rows need. The server is never told when a networked race ends. All of these should work.

Today the per-frame check ends the race only when Application.loadedLevelName differs from raceScene_. A restart loads the same scene under the same name, so the check passes. The kart objects have been destroyed, though, and the manager carries on with them. Unity reports a destroyed object as null, so I can also end the race when goPlayKart_ exists but its m_kart is null. The null check on goPlayKart_ keeps this from firing before any kart has been built. Because && binds tighter than ||, the combined condition reads as intended. EndRace clears raceScene_ but leaves checkedScene_ set. That field probably guards a one-time check of the loaded scene, so a new race in the same scene would skip that check. I'll reset it alongside raceScene_.

For the ground, the karts rely on colliders in layer 8 coming from the track's art. I don't want to build a floor for every track, so I'll first raycast straight down across the first gate's centre, against layer 8 only. If that hits, the scene has its own ground and I add nothing. If not, I lay one flat BoxCollider in layer 8 over the gates' x/z extent, with a wide margin on each side. I place it so its top sits just above the lowest gate centre, which lets karts rest on it instead of sinking. This needs to happen before StartRace places the karts. The code indexes planes[0] directly, so I still need to confirm the caller always has at least one gate by that point. The raycast only samples the first gate. A track whose art covers the start but not other gates will get no fallback, and I accept that.

In StartRace, a slot with no KartParameter currently just continues. Its sectionInfo_ entry stays as the course created it, so the top map draws a marker for a kart that doesn't exist. Nulling that entry tells consumers the slot is empty. I still need to check that every reader of sectionInfo_ tolerates null.

For PVE, the HUD is created, but the level's pause window and result window are not. I'll create UISTATE.PVE_PAUSE. I'll also create the result window, choosing PVE_FRIEND_RESULT when IsFriendPve is set and PVE_RESULT otherwise, and hide it until the finish. Then RaiseRefreshPVERandomItem fills the item slots with the bought consumables. All of this goes after RaiseInGameUICreate so the HUD exists first. The other windows are not affected.

Each kart also needs an ExpressionSprite, because the top map and the result rows take its atlas. I'll add a child object under the body with a UISprite and set it inactive, as NameTag.Start would hide it. At the finish, the single-player branch already raises its event. For a networked race, meaning netStage_ is non-null, I'll send KartPacketRequest.RushGameEndRequest before the result is raised.

Tests should pin several things. A restart in the same scene must end the race. A scene with no layer-8 collider under the first gate must get ground, and one that has it must get none. Empty slots must have a null sectionInfo_ entry. A PVE start must create the pause and result windows, with the result window hidden. The existing gameplay tests lay their own ground under the gates, so they should also confirm that no extra box is added in that case.